The tests cannot exercise code that calls the customer data service: nothing answers on the service port named in the tests' App.config, so call logging always falls back to an unknown customer. The same goes for modal dialogs that need input. Those dialogs can only be dismissed, never filled in. Tests should be able to run a real data service over throwaway data and fill dialogs before answering them.

Right now the test helpers include `Dialogs.Answer`. It polls with a timer, and for each modal form it records the title and sets `DialogResult` to the given answer. It can only press a button. Any dialog that needs a field filled before it is accepted cannot be driven. I'll add an optional `Action<Form>` that runs on each modal form just before the result is set. It defaults to null, so existing callers keep working unchanged. Passing the form itself is simpler than a set of control-lookup parameters, because each test knows its own dialog.

For the service, the new call-logging test needs `CCBll.AddCall` to resolve a phone number to a customer name. I'll wrap `SOADataService.DataService` in a disposable started on port 10102, which should match the tests' App.config. It works on a temp copy of `soa-data.xml` from the base directory, so runs don't change the shipped data and each test starts clean. Disposing stops the service. The counterpart test, where no service is running, should still log "Unknown". Tests should check that a known number gets its customer name and that paging counts are right.